The hardware status tracker notices when Bluetooth turns on or off, but it does not notice when Wi-Fi connectivity changes after startup. Its Wi-Fi flag stays at whatever it was at construction, so the app can report a stale network state. The Wi-Fi flag should follow real changes as they happen.

Right now the constructor sets status by calling HasWifi() once and reading the Bluetooth state. It then subscribes only to CrossBluetoothLE.Current.StateChanged. BluetoothStateChanged calls Update with the existing Status.wifi and the new Bluetooth value, so Bluetooth stays current while Wi-Fi never changes after startup. Xamarin.Essentials already provides a ConnectivityChanged event. Hooking into that mirrors the Bluetooth pattern and is cheaper than polling. In the handler I re-query HasWifi() rather than reading the event args. That keeps a single definition of "has Wi-Fi", and I carry Status.bluetooth through unchanged.

Connectivity events can fire for changes that have nothing to do with Wi-Fi, such as cellular switching. Update probably needs to cope with being called when nothing differs, and whether it already does still needs a look. Using Xamarin.Essentials Connectivity also probably needs the network state permission on Android, so the platform manifest may need updating. A test should check that a connectivity change updates wifi while leaving bluetooth unchanged.